The main window's smaller behaviours have no automated UI test coverage. Nothing checks that the tooltips turn off when the popup setting is disabled. Nothing checks that the tray icon switches between the valid-data and invalid-data icons as RMC fixes arrive, that a command left without a device reply puts its error message in the error display queue, that the About box shows the caption, description and version, or that the Exit menu item closes the window. I want one UI test covering these, so that regressions in these everyday paths are caught without someone clicking through the application by hand.

The existing UI tests in this class run inside `ui.Run` and work on `main_Form` through the reflection helpers `ui.Get`, `ui.Call` and `ui.Click`. The nearby test checks `settings.next_point_delay_ms`, so settings-driven behaviour is already tested this way. The tooltip, tray icon, command-error, About and Exit paths have no test, so I am adding one more `[Fact]` that follows the same pattern.

For tooltips, I read `main_toolTip` and check that it is active by default. I check that the text on `pdop_value_label` matches `popup.Instance().main_form_pdop`. Then I set `is_show_popup` to false, call `UpdatePopup`, and expect the tooltip to be inactive. I call `settings.Reset()` right away so that the later tests are not affected. The tray icons are loaded from the working folder, so I first set `Environment.CurrentDirectory` to the base directory. For the icon, I pass a valid GNRMC sentence and then a void one through `ParseRMC`. I use `Assert.Same` against the form's `valid_data_icon` and `invalid_data_icon` fields, because comparing object identity is more reliable than comparing bitmaps.

The command-error case needs care. The error display is probably drained by something tied to `error_cts`. So I cancel that token source and sleep briefly, which should stop anything from emptying `error_list` before I read it. After that, I call `ParseCommand` with an `st_command_savepar` worker_command_data. The test expects exactly one entry in the list, and that entry should contain `no_device_response_on_command_error`. I check the About box by reading its label texts: the caption, the description, and a line that starts with the localized version word followed by `Application.ProductVersion`. For Exit, I accept either a disposed form or a hidden one, because the handler may close the window or hide it to the tray.

There is related work in the file-replay timer. It currently re-arms before running the callback, so with a short delay the same group could be delivered twice. That work moves `timer.Start()` to after the index increment. It does not affect this test. It matters for the new file-job replay tests, which use a 20 ms delay.